Tests that need a game already past the tutorial have no way to get one. Each such test has to spell out the whole first-start click sequence itself and sit through it, which repeats the tutorial script across tests and slows the suite. Tests also have no easy way to check what each scripted command printed, separate from the rest of the output. Both are wanted: a cheap start past the tutorial, and per-command output.

SceneRun already gives tests FreshFolder, which makes a new temp directory for saves, and Play, which runs a command script against a folder. Any test that needs a game past the tutorial has to write the full English first-start script itself (consent, Welcome/Play, the combination steps, the Tips panel) and play it. I want that script kept in one place as a public constant, Tutorial. Its exact click sequence needs checking against the current scene, because a wrong name probably breaks every test that uses it.

Replaying the tutorial for every test is slow, so AfterTutorial plays it once per test run into a folder, caches the path in a static field, and hands each caller a fresh copy of those files. Copying matters because tests write to their saves, and a shared folder would leak state between them. The copy only takes top-level files, which is probably all the save folder holds; that needs a look. Steps prepends a newline and splits on "\n> ", so index 0 is the start and index i is what the i-th command printed. A test should pin down that two AfterTutorial calls give separate folders holding the same files, and that Steps lines up with the commands.